The item label strings that GambitPlayer reads from Lua come back as raw, undecoded UTF-8. Every caller has to remember to run them through QUABERENLuaManager.LuaToCSharpStringConverter before showing them, and any that forget show mojibake. GambitPlayer's string getters should return decoded text ready for display, and the tests should check that the value they get back equals the expected label, such as 回復薬, with no extra step.

GetLuaString and GetLuaStringForKey currently pass through whatever PLLuaManager.GetStringValue returns. That is the Lua UTF-8 bytes seen as a C# string, so the labyrinth test has to wrap gambit.GetLuaString("Items.IT0001.Label") in LuaToCSharpStringConverter before comparing with "回復薬". The script test does the same for IT0002 against the item master name. Leaving this to every call site is easy to get wrong. I'll do the conversion inside the two getters, and note in a comment that the string comes back decoded. Then the tests compare the getter's result directly, which is what a real display caller would do. GetLuaStringForKey also converts its default value. That is probably harmless for ASCII defaults like the empty string, but it is worth checking what the converter does to non-ASCII defaults.

Any existing callers that already wrap these getters in the converter would now decode twice. I still need to search the project for them and remove the extra call. In this test file, I'm also making Tap and TapAlertButton internal so other test classes can reuse them instead of keeping their own copies. The tests should pin that the label comes out as readable text equal to "回復薬" straight from GetLuaString.